The inventory domain's doc comments cite internal requirement and decision identifiers such as INV-LOC-001, INV-LOC-007, INV-LDG-003 and ADR-0003. Readers without those documents can't follow them. The comments should state the rules in plain words and drop the opaque references, so they make sense on their own.

The summaries on LocationKinds say the kinds of location cover accountability and sellability "(INV-LOC-001, INV-LOC-007)". The default-sellability summary calls itself "INV-LOC-001's defaults". Those identifiers point at specification documents that travel separately from the code. Someone reading the XML docs or IntelliSense gets a label instead of a rule. The remarks already carry the substance: defaults are computed from the kind, only shop floor, storeroom and warehouse are sellable-from by default, and Quarantine never is. So I can simply drop the references, and no sentence has to be rewritten to keep its meaning.

I'm leaving all code untouched. Only comment text changes, so behaviour, including the Undeclared throw, stays as it is. The same cleanup has to reach MovementReason, MovementDirection, Replenishment, StockMovementRequest and ValuationMethods. Where an identifier carries meaning, as with "until INV-VAL-003 ships", I'll replace it with a plain phrase like "until FIFO valuation ships" rather than delete it. A test has nothing new to cover, but I'll probably grep afterwards for leftover INV- or ADR- tokens.